The Xbox wired config read and the report-ID enable request do not seem to get the four timeout retries they are meant to have. A slow or missed reply can end the request too early, which leaves connecting to the controller unreliable.

Two call sites in this HID code build an SHChannel, set `outTimer` (3 for the Xbox wired read-config channel, 2 for the report-enable channel) and then assign 4 to `overtimeCount`. From the names, `overtimeCount` is probably the running tally of timeouts that the channel advances itself. The retry limit is probably `overtimeTotal`. If so, these call sites preset the counter instead of setting the limit. The channel then starts as if it has already timed out four times, and its limit stays at the default. I still need to check this in SHChannel's timeout handling before I change anything.

The fix is to assign `overtimeTotal = 4` at both sites and leave `outTimer` and the onfinished, unfinished and overtime handlers as they are. Resetting `overtimeCount` after setup would be the wrong approach, because the counter belongs to the channel. Other channel builders may make the same mistake, so I should search for other writes to `overtimeCount`. A test should pin down that a channel with no reply fires `overtime` only after the configured number of timeouts, and that a reply arriving before then still reaches `onfinished`.